Starting a new input recording does nothing useful. No frames get captured and no recording file is ever saved, because nothing exists for Step to write into. Starting a recording should begin capturing from a fresh in-memory buffer so WriteFile can save it, with the frame count restarting when asked.

Right now BeginNewRecording stores the path and closes _records if one is open, and that is all it does. It never assigns a new writer, so _records stays null or points at a closed writer. Its own summary admits that Step then writes nothing until a writer is assigned, and probably nothing else ever assigns one. The resetFrameNum parameter is accepted but ignored, so _frameNum carries over from whatever ran before. The fix is to open a BinaryWriter over a MemoryStream right after closing the old one, and to zero _frameNum when resetFrameNum is true.

I use an in-memory stream instead of opening a file at the path because WriteFile is what is meant to save to disk. I still need to check that WriteFile reads the buffer out of _records' underlying stream and writes it to the stored path. I also need to check how Step behaves with the new writer. A test should call BeginNewRecording, step a few frames, call WriteFile, and confirm the file is non-empty. It should also confirm that _frameNum restarts at 0 when resetFrameNum is true and keeps counting when it is false. Calling BeginNewRecording twice should close the first writer cleanly.